In the CAliadoScript setup code, two locals have generic names: `text` holds the EVENTO_AL_INTERACTUAR event name, and `num` holds GRUPO_VISTA_GLOBAL. The surrounding code uses descriptive, prefixed names, so these two are hard to follow next to the comments that explain them. Give them meaningful names in the file's convention, with no change in behaviour.

When INTERACTUABLE is nonzero, the script reads EVENTO_AL_INTERACTUAR into `text`. It converts that string with Base.Str2Fli into m_uEventoAlInteractuar only when the string is not empty. Later, under VISTA_GLOBAL, it reads GRUPO_VISTA_GLOBAL as an unsigned value into `num`. Only a nonzero value is stored in m_uGrupoVistaGlobal and sets bit 131072 (0x20000) in m_uFlagsChusma. The comments already explain these rules, but the variable names say nothing. The rest of the class uses Hungarian-style names, and the same clean-up appears in SpriteInstance and CAUApuntarPorTransfer. So I'll use `pszEventoInteractuar` for the string and `uGrupoVista` for the group.

This is a rename only. The defaults ("" and 0), the checks (Length != 0, != 0), the cast to uint, and the flag value must stay exactly the same. That keeps the empty-name case leaving the field unchanged and the zero-group case leaving the 0x20000 bit unset. Both locals are scoped to their blocks, so nothing outside has to change. Behaviour should not move at all. A test would check that an empty event name leaves m_uEventoAlInteractuar untouched, and that group 0 with VISTA_GLOBAL set leaves bit 0x20000 clear while a nonzero group sets it.